Code and automation callers use names for point styles, scatter statistics and summary band ranges that these enums do not define. Those names should work and mean the same values as the existing members, and the summary band range also needs a "none" value. The letter value box structure is declared in two places and clashes. All of this must build without changing any existing member's value.

Today PointStyle, ScatterStatisticType and SummaryBandRange only know their full names: TriangleUp, Circle, CircleFilled, SquareFilled, XStdDeviation, PearsonCorrelationCoefficient, SD1 and so on. Callers that say Triangle, Ellipse, RadialDot, Square_Small_Filled, XStdDev, XYPearsonCorrCoeff, XYRankCorrCoeff or StdDev1 do not resolve. Renaming every caller is an option, but those short names probably reach these enums from outside too, such as automation or stored settings. So I would rather add aliases that carry the existing values. Each one goes at the end with an explicit value, so nothing already there is renumbered. SummaryBandRange has no "none" value. I give it &HFF, which fits its Byte base and sits well clear of the SD members. The other file takes the same approach, for example Unspecified = &HFF in LegendPosition.

LetterValueBoxDefinition is declared as a full structure here and again in another file, which gives a duplicate type. Marking both declarations Partial merges them. I still need to check that the letter field here does not clash with LowerBound and UpperBound there.

A catch with aliases is that two names share one value. ToString or Enum.GetName may then return either name, so any code that writes enums by name needs a look. Tests should check that each alias equals its target, that None is 255, and that the existing members keep their values.